The search methods in the DAL controllers, including the instrument-run-detail one, repeat casts that the parameter types already guarantee: they re-cast SearchObjects to an object array and wrap each SearchInts read in an int? cast. The noise makes the slot layout harder to read and triggers redundant-cast warnings. The reads should be plain, with exactly the same search results as today.

Today the instrument-run-detail search reads the AND/OR flag by casting SearchObjects to object[], taking element 0 and casting it to bool?. It then reads ten ints, each cast to int?. Other search methods already assign SearchInts elements straight to int? variables, so the element type is probably already int? and those casts do nothing. Dropping the explicit object[] cast only compiles if SearchObjects is typed as an object array, so I need to check, or make sure, that the parameter class declares it that way. I am not keeping a pattern like "as object[]" either, since it only hides a value that is not an object array behind a null reference.

Behaviour has to stay the same. A null element still gives a null bool?, and a boxed value of some other type still throws at the unboxing cast. With var, the int locals still infer as int? from the element type. I am applying the same cleanup in the sibling controllers. In those, a null-guarded short conversion and the conditional length checks can drop their (short?) and (int?) hints, because the target types already fix the result. A test should run this search with the flag set to null, true and false, and with null and set int slots, and get the same results as before.